When the DAL inspector rejects a business class's mapping, the exception messages are too vague to act on. They name at most the column involved and sometimes nothing at all, and they never name the class. A bad attribute on an overriding property, a reused concurrency column, duplicate nullability attributes, mixing a custom-mapping attribute with other attributes, or asking for a column that has no field attribute all need to say which class is at fault. Where relevant, they should also name the attribute type and the column. Developers should be able to fix the mapping without stepping through the inspector.

Today the inspector builds its DalException and ArgumentException messages from the Cadenas resources in uneven ways. ErrDalCampoSobreescribeNoPermitido is thrown with no formatting at all. ErrDalInspectorCampoConcuReusado, ErrDalInspectorCampoEnMultiplesAttrNulidad, ErrDalInspectorCampoEnPersYOtros and ErrDalInspectorCampoNoExistente are formatted with only the column name. The inspector always knows which class it is inspecting through mClaseNegocio, but none of these messages use it. When several entities share column names, a column alone does not tell you where to look.

I plan to pass mClaseNegocio.Name to every one of these calls. Each call also gets whatever else makes the message specific. For the overriding-property case, that is the concrete attribute type via attrCampo.GetType().Name, so the message says which attribute must be removed. For the lookup failure, that is typeof(CampoAttribute).Name plus the requested column. The nullability and mixed-mapping cases keep the column alongside the class. For the reused concurrency column I pass only the class name. I considered passing the class as an extra argument after the column instead. I chose to restructure the argument order, though, because the resource texts need rewording anyway so the class comes first and reads naturally.

The resource strings have to change in step with these calls. String.Format quietly ignores extra arguments, but it throws FormatException if a string refers to a placeholder index with no matching argument. That would replace the intended DalException with a confusing error. So each Cadenas entry needs to be checked so its placeholders match the new argument order exactly, in every localized resx. Tests should trigger each of these failures with a deliberately bad test class. They should assert the right exception type and that the message contains the class name, plus the column or attribute name where one is passed. That also confirms no FormatException escapes.